The Feud game's extension type is set from a QR-code barcode enum value (`BarcodeReader.QRCodeValues.Id2`). That ties the game's identity to an unrelated barcode detail and hides what the number means. The game should identify itself through a clear, purpose-specific extension type, and the surrounding import code should drop the redundant temporaries and parentheses that make it harder to read.

Right now the Feud setup assigns `extentensionType` by casting `BarcodeReader.QRCodeValues.Id2` to int. That works only because the numeric value happens to line up. Anyone reading it has to guess that "Id2" means Feud. If the QR code enum is ever reordered, the game's type silently changes. I want a dedicated enum with a `Feud` member, cast the same way, so the intent is explicit. The int value must stay identical, since saved data or other games probably compare against it. So I need to check that `ExtensionType.Feud` resolves to the same number as `Id2` and look for other places that still use the QR value for this purpose. A test should assert that the Feud value equals the old one.

While I'm in the file I'm also tidying up nearby code. The preview getter copies into a throwaway local before returning, so I'll return `feudBoardSquaresPreviews` directly. The progress calls wrap `1f / length` in extra parentheses. Removing them doesn't change evaluation order, because multiplying by `previewBoardProgressBarWeight` still applies to the quotient.